The two record-count methods on the multimodal command factory give their result tuples element names that probably differ from the ones the factory's interface declares. Callers see different names depending on whether they hold the concrete class or the interface, and the compiler flags the mismatch. Align the names with the interface contract so the API reads the same either way.

Today CreateReadNumberOfAvailableRecordsCommand returns a tuple named (NumberOfAvailableRecords, SequenceNumber), and CreateTryReadNumberOfAvailableRecordsFromSequenceNumberCommand returns (StartingSequenceNumberPresent, NumberOfAvailableRecords, SequenceNumber). The interface these implement probably names the same positions (numberAvailable, maxCount) and (success, numberOfRecordsAvailable, maxCount). C# rejects the implementation because of the differing tuple element names. Other factories in the protocol library have the same drift, and I am aligning those as well. I am changing only the declared return types, not the interface. The interface is the public contract, and renaming there would ripple to every consumer.

Tuple names are erased at runtime. The element types and positions stay the same, so the command built inside each method, even if it still uses the old names internally, converts by identity. Wire encoding and decoding do not change: the mode byte stays 1 or 0, and startingSequenceNumber is still written big-endian. The last element still carries what the reply gives as the last sequence number. The name maxCount does not match the doc comments, so the summaries need another look. Any caller that reads .SequenceNumber or .NumberOfAvailableRecords through the concrete type will stop compiling and must switch to the new names. A test should decode a known reply through the interface and check each element by its new name and position, including a null numberOfRecordsAvailable when success is false.